The settings code carries two misspelled public names: the list of discovered language files is called AvaiableLangs, and the method that saves the config is called WriteConfifgs. Both are read by the settings form, so the typos spread into every caller and make the code harder to search and read. They should be spelled correctly everywhere, with no change to what is read, listed or written. While there, the redundant boolean conversions could be tidied.

In Global, ReadConfigs fills the static AvaiableLangs list. It scans the langs folder under the startup path for top-level .ini files and strips each extension, so "en-US.ini" becomes "en-US". WriteConfifgs opens config\settings.ini and writes five keys back. The settings form uses both names. It adds the language list after "auto" when filling each combo box, and it calls the writer when the user confirms before closing. The names are just misspelled, so the fix is a plain rename to AvailableLangs and WriteConfigs. I'd rather rename outright than leave the old names as aliases. Both are members of an application's own static class, and keeping the typos alive would defeat the point. The catch is that every reference has to move in the same change or the build breaks. In the form that means the AddRange call and the save handler. I'll still search the whole project for any other use of either old name.

While in ReadConfigs, ChkGlobalExtractSystem and ChkGlobalReplaceSpecial are set with `== "1" ? true : false`. That ternary is redundant, and the comparison alone yields the same bool, so behaviour is unchanged. A missing key still compares as not equal to "1" and gives false. A quick check should confirm the language list still excludes the extension, still puts "auto" first in the combo box, and that saving still writes the same five keys.